The Read and Write methods of IntervalListRes keep each list's length prefix in locals called num and num2. Nothing in those names says which count belongs to the friends list and which to the strangers list. That makes the serialization code harder to check against the wire layout: needFriends, then the friends count and records, then the strangers count and records. Rename the locals so each count says what it measures. Other message classes are getting the same cleanup. Wire format and behaviour must stay exactly the same.

Read takes needFriends, then a uint count, and builds a new mfriends list of that many FriendInfo records. It then takes a second count and builds a new mstrangers list of FriendReqInfo records. Write mirrors this: it takes each count from the Count of the friends and strangers properties, writes it, and then writes each element. The counts sit in num and num2, and nothing else tells them apart. The only problem is readability. A reader has to follow each loop body to see which list a count belongs to.

I'll rename the locals to friendsLength and strangersLength in both methods. That follows the pattern of list name plus "Length" that the sibling message classes are moving to, such as dumpPlayerIdLength, levelTimeLength and commonCionLength. Using the same convention everywhere matters more than the exact word. Staying with "count" would also be clear, but it would break that pattern. I'll leave the loop indices i and j, the casts, the fresh list allocation in Read, and the existing comments as they are. The comments still describe the behaviour correctly.

Since only local names change, there are no edge cases in the logic and nothing outside these two methods needs touching. The value read or written, the order of fields and the use of the friends and strangers properties all stay the same. A useful test is a round trip. Write an instance with a known needFriends, a couple of friends and a couple of strangers, read it back, and check the values match. Also check that an instance with empty lists produces zero counts and reads back as empty lists.